The scripts are full of casts that probably do nothing, such as turning a transform's position into a Vector2 before comparing it or passing it on. They clutter the code and set off IDE warnings. I want them gone without any change in gameplay.

In BattleGround, the spawn-position checks compare a candidate pos against player.position after casting it to Vector2. The check appears in three places, and each sets posGood to false on a match. Other scripts do similar things: they cast positions before calling SoundManager.Instance.playSound, cast Instantiate results with "as GameObject", cast GetComponent<Text>() with "as Text", and recast a foreach Transform as Component. I want to drop these casts so the code reads plainly and the IDE stops flagging them.

This file needs care because the cast is not always a no-op. Casting to Vector2 discards z. If pos is a Vector3, or if overload resolution picks Vector3 equality, the comparison would start to include the player's z. I need to confirm that pos is declared as Vector2 and that the bare comparison still compiles and resolves to Vector2 equality. If not, I should check that the player's z stays at 0. The same question applies to the playSound overload that receives transform.position. A quick test should pin down that a candidate on the player's x/y is still rejected.